The Facade class in OPUS.DataAccess.Main carries a long list of using directives that reference namespaces the file probably does not use or that may no longer resolve. It also imports ExternalServiceImplemenatation as a namespace. This blocks or muddies the build alongside the wider clean-up of namespace references. The file should compile cleanly with only the imports it actually needs.

Right now the file header pulls in Accounting, BusinessConnections.Sectra, Evolua.Contact.RestClient.Models, Functions, several OPUS.Main payment and IntelliCount model namespaces, SMS, Tools.Security and UserSettings. I expect that most or all of these are unused in this file, or point to namespaces that are not referenced here. The ExternalService.ExternalServiceImplemenatation import is written as a plain namespace using. If ExternalServiceImplemenatation is a class rather than a namespace, as I believe, that directive cannot work. Its static members still need to be reachable without qualification, so I am turning it into a using static rather than deleting it or qualifying every call site.

I am keeping General, Main and OPUS.Data.Main, and the System imports stay untouched. The other files in this sweep get the same clean-up: the RALLAVIK to OPUS namespace renames and the dropped unused imports. Because of that, anything Facade still references has to resolve under the OPUS names. The check that matters is that the project compiles. I also need to confirm that nothing in Facade silently depended on an extension method or type from one of the dropped namespaces.